When one player kills another player's avatar (a joined robot or another client), the game shows the victim dying but does not reliably credit the kill. The kill is only registered with the master and credited to the killer's owner when the victim is the local player. So a lethal hit from this player on Bob drops him without adding a kill-feed entry, raising the kill event, or giving the killer credit, XP and announcements. Every lethal hit should be credited the same way, whoever owns the victim, with the killer's weapon of that type.

Right now a death travels as the victim's SetDead RPC. Only when the victim is this client's own player does its code also call RegisterKill on the master and send OnKill to the killer's owner. When this player fatally shoots Bob, whose health his own client reports, Bob's death shows here at once. But onKillEvent never fires for "Ace killed Bob", and the kill zone only ever holds Bob's kill of Ace. The announcement tests hide this by calling RegisterKill and OnKill by hand for remote victims.

The fix belongs where lethal damage arrives. The victim's owner gets ApplyDamage with the attacker's view and weapon, and its game should register and credit the kill itself. A sketch of this:
- Kill crediting then sits in one place for every victim, rather than having the shooter guess at the other side's health.
- The helpers stop patching around the gap. The announcement helper's remote case becomes an ApplyDamage to the victim's owner, with the killer holding that weapon type. The team test lets Ace's damage kill Bob instead of faking Carl's kill.

Because the credit now comes at the moment of the kill, "You killed your rival" probably lands right after "SHUT DOWN", ahead of the double-kill and spree lines. That expected order has to move.

The combat tests now feel the side effects. Bob used to absorb any number of shots without a kill counting. Now an early lethal shot would really kill him before the sniper part. I give him enough health up front, as his client would report it, and reset it to 100 before the sniper charge so a full charge is still lethal.

In the death test, kills should list "Ace killed Bob" before "Bob killed Ace". Entries look numbered downward, so Bob's kill of Ace probably becomes the 9998 entry, and its killer, weapon icon, victim and red background should still check out. The tests should pin down that one lethal hit gives exactly one kill event and one feed entry, and never a double credit.